When a transfer run fails, for example because the source IMAP connection drops, the destination IMAP connection is left open. The destination session lingers on the server after the job reports failure. Every run, successful or failed, should close its destination connection.

Right now the source client is under `using`, but `destClient` is a nullable local. It is only assigned inside the `ImapAppendDestination` branch. Nothing visible here disposes it when an exception escapes, so a lost source connection or a cancellation mid-run leaves the destination session alive. I could wrap the rest of the method in try/finally and dispose or disconnect there. A `using var` declaration initialised conditionally is simpler, though: C# accepts a null resource and skips disposal. Creation moves into that initialiser, and the branch condition gains a `destClient is not null` check so the compiler knows it is non-null inside. The pattern match on `imapDest` is still needed for the account and secrets. Non-IMAP destinations still get a null client.

The existing lost-connection test should also assert that the destination user's session disappears from `doveadm who`. Teardown is asynchronous on the server side, so the test should poll briefly before asserting.